Several helper methods in the runtime utilities store a result in a local variable only to return it on the next line. These locals carry no extra meaning and add noise. The methods should return the expression directly, with behaviour exactly unchanged, so the code reads more cleanly.

In this file, three methods follow the same pattern. The query-parameter lookup stores query.Get(paramName) in value before returning it. The FLP version parser builds a FlpVersion into flpVersion and returns it. The NWBC context extractor decodes the substring into decodedNwbcContext and returns that. None of these locals is used twice, logged, or needed for debugging, so inlining each expression into its return statement keeps the semantics identical. The try/catch around the query lookup and the null return when flpVersionString is not set stay as they are. I'm keeping the change to pure inlining rather than reworking the surrounding logic, such as the substring bounds or the IsSet check, so the review stays trivial.

The same cleanup applies to sibling helpers in the other runtime file: WebRequest.Create, the non-local file URI check, GetAcceptLanguage, and the domain substring. No new tests are needed. The existing tests covering these helpers should pass unchanged, including null URI and unset version inputs.